The checkbox property setters in this features class each copy `this` into a local named `that` and copy `value` into `value1` before comparing, caching and dispatching the checkbox update. The copies add nothing: the setter never reassigns `value`, and the delegate can use the instance directly. They make ten near-identical setters harder to read. They also carry a comment implying the copy is needed for the dispatched write to see this call's value. The setters should read plainly, with exactly the same behaviour as now.

Each setter, from Group11_3 through Group14_3, follows the same steps. It calls EnforceNotDisposed, then compares the cached field (for example `_group12`) with the incoming value. If they differ, it stores the value in the field and hands a delegate to Utility.Threading.ExecuteAction, together with `this`, to set the matching checkbox's Checked property. Before any of that, it stores `this` in `that` and `value` in `value1`, and then uses those copies everywhere except the control argument to ExecuteAction, which is `this`. A comment on Group11_3 says the delegate captures the local so that it writes the value passed to this call.

That reason does not hold. In C#, `value` inside a setter behaves like a parameter, and an anonymous delegate capturing it gets the value of that particular invocation. Nothing in these setters assigns to `value` after entry, so the delegate writes the same value it would write through `value1`. The same goes for `that`: the delegate can reach the instance's fields and controls through its implicit `this`. So the copies are dead weight, and the comment suggests a constraint that does not exist.

I will drop both locals in every setter. The comparison, the field assignment and the checkbox write will use `value` and the bare member names. I will also remove the misleading comment about capturing the local. I will keep the other comments, because the facts they state still hold: the comparison is against the cached field, the field is updated before the dispatch, and ExecuteAction moves the write onto the interface thread. I considered going further, by switching to lambdas or folding the ten setters into one shared helper that takes the field and the checkbox. That would change structure across the class and needs its own review. This cleanup should stay a pure simplification that leaves each setter's logic exactly as it is.

The behaviour I need to keep is ordering and timing. EnforceNotDisposed still runs before anything is read or written. The field is still set synchronously on the caller's thread before the delegate is handed off. The delegate still goes to ExecuteAction with `this` as the control argument. When ExecuteAction defers the delegate, the value it writes must be the one from the call that queued it, not one from a later call. Per-invocation capture of `value` gives that, just as `value1` did. If a future edit ever reassigns `value` inside a setter, that would stop being true, but no setter here does.

The numeric scene setters in the other features file follow the same pattern with a `value1` copy. They should get the same treatment so the two classes stay consistent. Their comment saying the lambda captures `value1` must be updated to name `value`, or it will point at a variable that no longer exists.

A test should set one of these properties from a background thread to true, then to false, and check that the checkbox ends up false on the interface thread. That pins down that each dispatched write uses its own call's value. It should also set the same value twice and confirm only the first call dispatches a write. Finally, setting a property after disposal should still fail through EnforceNotDisposed in the same way as before, without touching the field or the checkbox.